The web client test that checks device claims for browser, language and client type builds a full device-claims handler and starts an asynchronous claims update just to read a few values. The test should read the system claims directly, so it checks the claim values without depending on the handler's update machinery.

The test currently calls appConfig.CreateDeviceClaimsHandler with ClientType.Web, awaits StartDeviceClaimsUpdateAsync with empty collections and a lambda that returns an empty collection, and then reads DeviceClaimsToken.Plain. All of that is plumbing around what the test actually asserts: the "browser", "language" and "clientType" entries derived from the system information the web client supplied. The handler path couples the test to how updates start and how the token is assembled, which has nothing to do with web client identity.

appConfig.SystemInformationProvider.GetSystemClaims(ClientType.Web) gives the same map directly, with no async step. The assertions stay the same: browser passes through unchanged, the locale "de-DE" becomes "de-de", and the client type reads "web". I still need to confirm that GetSystemClaims returns something indexable by string key, and that the provider on appConfig is the one the web client populated. No production code needs to change.